The element table view has fallen out of step with the element model. Elements are now identified by a Guid `ID` rather than `ElementID`, some element properties are nullable, and the element class exposes an indexer. Building or filling the table can fail, and updating one attribute cell cannot find the element's row. Reference attributes may now list several element ids separated by ';', and their cells should show each referenced element's configured display property, one per line. Date attributes should still be written correctly. The table should build, fill and update cleanly again.

Today the table is built by reflecting over `ProjectElement`'s public properties. Each property gets a column unless it is marked `XmlIgnore` or its type is a DalsaBex type. The column type is taken straight from `PropertyType`, and the primary key goes on `ElementID` when `m_bUniqueIds` is set. Filling a row calls every property getter through `InvokeMember` and only afterwards checks whether a column exists. Updating a single attribute cell finds the row with a `Select` filter on `[ElementID]`. For reference cells it asks the attribute itself to resolve the reference.

Several of those assumptions now break. An indexer shows up in `GetProperties`. Giving it a column is meaningless. Invoking it with no arguments in the fill loop throws. So indexers have to be excluded when columns are made. The fill loop also has to test for the column before calling the getter, not after, otherwise the indexer is still invoked. A `DataColumn` cannot have a `Nullable<T>` type, so such columns get the underlying type via `Nullable.GetUnderlyingType`. A null property value then has to be written as `DBNull.Value`. The primary key moves to `ID`. The attribute data type member is probably now `DateTime` rather than `Date`, so the branch that clears empty date values must compare against that name.

For locating a row by id, I could keep a `Select` filter and point it at `[ID]`. But filtering a Guid column with a string literal is awkward. I also can't use `Rows.Find`, because the primary key only exists when `m_bUniqueIds` is true. Instead I parse `strElementID` into a `Guid` and pick rows whose `ID` value equals it. That works with or without a key. It also makes the old quote-doubling unnecessary. I need to check that `System.Linq` is imported for `Cast`/`Where`. A malformed id string now raises `FormatException` from the `Guid` constructor. The surrounding `try` appears to swallow errors, which I should confirm.

Reference resolution moves into this class. It has to handle a ';'-separated list and look elements up by Guid in `m_project.Elements`. I'm not relying on the attribute's own `ResolveReference` for that. The new method splits with empty entries removed and treats a null value as empty. It skips entries that don't parse as a Guid and ids with no matching element. The display property name is resolved once with `GetProperty`. If the name is empty or unknown, or the value is null, the element's `ToString()` is used. The results are joined with `Environment.NewLine`. Both the full row fill and the single-cell update must call this same method so the two paths agree. The update still lifts the column's `ReadOnly` flag around the write.

Edge cases are covered as follows:
- An attribute with no value yields an empty string, not `DBNull`. This matches both paths using the same helper.
- A reference to a deleted element simply drops out of the list.
- Duplicate ids produce duplicate lines.
- With `m_bUniqueIds` on, duplicate Guids still raise on add, as the comment says.

Tests should pin down several things. The built table has no column for the indexer or for `XmlIgnore` properties. A nullable property yields a column of its underlying type, and a null value reads back as `DBNull`. The primary key is on `ID` only when unique ids are requested. An attribute update reaches the right row by Guid both with and without that key. A reference attribute naming two existing elements shows two lines of the display property. Unknown or malformed ids in that list are ignored. An empty date-time attribute clears its cell to `DBNull`.